Across the XlsAdapter and Report code, many type references still use the fully qualified FlexCel.Core prefix, even in files that are inside FlexCel namespaces and often already import FlexCel.Core. Examples are parameter types such as DynamicLoader, Scanline, SourceItem and RopeCacheEntry, casts to HomeModule, and base classes. The redundant qualification is noisy and inconsistent with the rest of the code, and it makes signatures harder to read. I want these references to use the short type names, with no change in behaviour.

In this XlsAdapter file, several private writer helpers spell out their parameter types with the FlexCel.Core prefix. These include AddTab and GetIDList taking a DynamicLoader, SelectMany taking a Scanline, ShowSteps taking a SourceItem and Triggered taking a RopeCacheEntry. One switch case casts selectionBrush.AllEscaped to FlexCel.Core.HomeModule before reading Notifications. Nothing about these types needs the qualification. The code sits in namespace FlexCel.XlsAdapter, and the file probably already resolves FlexCel.Core names, because neighbouring references such as ComposedType and SnippetType are unqualified. The prefix is leftover noise.

The fix is to drop the prefix and rely on the existing resolution. It is purely syntactic and the compiled output should not change. The alternative is a using alias, or keeping full qualification where a name could be ambiguous. That is only needed if another namespace in scope also declares one of these names. I should check that no FlexCel.XlsAdapter or imported type shares a name with DynamicLoader, Scanline, HomeModule, SourceItem or RopeCacheEntry. If one did, the short name would bind to the wrong type or fail as ambiguous. Files that do not import FlexCel.Core would not resolve the short names through the enclosing FlexCel namespace. That holds here, since nesting FlexCel.XlsAdapter and FlexCel.Report under FlexCel does not bring FlexCel.Core types into scope, so I still need to check it file by file.

The same cleanup applies to the other files I am touching in XlsAdapter and Report: base classes such as EraserTool, HttpSend and MsgMessage, and constructions such as FlowBranching, PosConverter and BindingMixins. No test exercises a naming change directly. The real check is that the solution builds cleanly with no new ambiguity errors and that the existing suites still pass unchanged.